Every report routine in the ObroTia printing code opens a new Erp_EntitiyEntities context and never closes it. A single run of a report leaves its database connection and tracked entities hanging until the garbage collector happens to finalize them. A failed run leaks them as well, because the exception is caught and shown to the user, not rethrown. Users print reports one after another throughout the day, so this can exhaust the connection pool and let memory grow. Each report should release its context once it finishes, whether it succeeds or fails.

In each of these three report methods, the production recipe report, the material card report and the loop that prints each id in GelenYazdırilacakBelgeDiziIdleri, the code creates an Erp_EntitiyEntities as a local inside the try block. It runs its queries and fills the report's dataset rows, and any exception ends up in a catch that calls FormMesaj.ShowBox. Nothing ever disposes the context. On both the normal path and the error path it simply goes out of scope, and the connection is returned only when finalization gets around to it. The same pattern repeats in the other report classes, so I want to fix them all the same way.

The obvious alternative is to wrap the body in a using block. That would push the whole existing try/catch one level deeper and reshuffle more than a hundred lines per method. A using block placed inside the try would also leave the catch unable to see the variable, though that hardly matters here. A smaller change is to declare the context as null before the try, assign it inside, and dispose it in a finally with a null check. The null check covers the case where the constructor itself throws, for example on a bad connection string. In that case the catch still shows the message and the finally has nothing to dispose. The try/catch behaviour and the messages stay exactly as they are, and only the lifetime of the context changes.

One thing I need to check is whether any query result is still lazily evaluated when the method returns. If a report keeps an IQueryable or navigation property bound past the finally, disposing the context would break it. From the code it looks like everything is copied into DataRows before output, but I'll verify. A useful test runs each report, including one forced to fail, and asserts that the context is disposed afterwards. It should also check that the output still renders.